The backup tool hard-codes the Windows backslash wherever it builds or inspects file paths. On macOS or Linux, where the separator is a forward slash, the ".Minecraft" folder under the application data directory is never found. Exclusion and target rules that name a folder also never match, and the wildcard and path-splitting helpers break paths at the wrong character. The tool should find the game folder and apply include and exclude rules the same way on every platform it runs on. Behaviour on Windows should stay exactly as it is today.

Today every path operation in this class assumes a backslash. The exclusion check strips BaseDirectory from the path and looks for "\" + ex + "\". The constructor probes ApplicationData + "\.Minecraft". The target matcher searches the directory name for "\" + Taget + "\". The wildcard-to-regex builder appends an escaped backslash for directory patterns. The parent-folder helper cuts at LastIndexOf('\\'), and the relative-path splitter splits on '\\'. On a Unix-style system none of these match real paths. BaseDirectory stays null, and no folder rule ever fires.

The fix is to use Path.DirectorySeparatorChar at each of these sites. On Windows that is still a backslash, so nothing changes there. Elsewhere it is the native separator. One site needs more care: the regex builder. The old literal "\\\\" is an escaped backslash in regex syntax. A plain separator char would be wrong there on Windows, because a lone backslash is a regex escape. So I wrap it in Regex.Escape(Path.DirectorySeparatorChar.ToString()). That gives a backslash-escaped backslash on Windows and a plain slash on Unix.

I considered Path.Combine for the ".Minecraft" probe, which would be tidier. I'm keeping the concatenation form so each site changes only the separator, and so the BaseDirectory string, which is later stripped with Replace, keeps the same shape. I'm not switching to AltDirectorySeparatorChar or normalising input paths. Mixed separators from config files are a separate concern. Configured patterns written with backslashes will still not match on Unix, and that probably deserves its own look. The Regex and Path types need their namespaces imported; System.IO is clearly already used, and I should check that System.Text.RegularExpressions is too.

A test should build paths with the native separator and check several things. A named exclusion folder excludes only files beneath it. A target folder name is matched. A directory wildcard produces a regex that matches the separator. The parent-folder helper returns the last directory name. The splitter yields the expected segments. Running the same test on Windows and on a Unix runner covers both separators.